The test doc comments still cite job numbers, such as "Jobs 7, 8, 12, 9 and 11" and "Job 26". Those numbers mean nothing to anyone reading the suite today, so they should come out. Each summary should describe only the behaviour its test checks, and stay readable on its own.

Two summaries in this file open with job references. The first-level test's summary begins "Jobs 7, 8, 12, 9 and 11 on the first level:". The booster and level-win test's summary begins "Jobs 10, 13 and 14:". The rest of each comment already describes the behaviour: the start panel, locked boosters, swap scoring, pause and quit, the diamond booster, the win that pays coins, and selling more moves through the server. So I only need to remove the job prefix and recast the opening words so each sentence still reads properly. For the first, "On the first level: the start panel shows…" works. For the second, "On the first level an in-game booster…" works.

I want to keep the descriptions as they are and not rewrite them, because they are what pins down each test's intent. The same cleanup is probably needed in the other test files: the restaurant class summary, the social and engine-rule summaries where "jobs" becomes "features", and the Job 26, 27, 30 and 32 references. Only comments change, so no test behaviour moves. A build is enough to check the XML doc comments are still well formed.